The GSP record windows (purchase record, acceptance record, medical-device acceptance ledger, imported-drug acceptance ledger and herbal-pieces acceptance ledger) open empty or do nothing. Their query, show-all, export, print and in some cases close buttons are not wired up. Each one should list the receipt lines for the chosen dates and drug category, and each should start on its own category: "全部" for the general records, and the matching category for the specific ledgers. Pharmacies need these records for GSP compliance, so they must show real receipt data and export and print like the other reports do.

The database class already has InLines, which joins InBill, InBillDetail and DrugInfo under a caller-supplied where clause and fills a grid with the given columns and headers. It also has StockLines and other listing helpers in the same style. The GSP forms do not use any of this. Some of their close handlers even lack a Handles clause. So I'm giving the forms a shared way to query receipt lines by date range and category, and a few shared definitions.

I'm adding InLinesOf, which builds the date condition as b.RQ >= begin AND b.RQ < end-plus-one-day. Since RQ is compared as a yyyy-MM-dd string, this makes the end date inclusive. The category condition is written as "? = '全部' OR y.LB = ?", which lets one parameterised query cover both "all" and a single category without building the SQL differently each time. That means lb gets passed twice. The acceptance forms (FrmGSPYS, FrmGSPZY and probably the device and imported ones) share the same fields, so I'm putting their columns and headers in public constants YSCols/YSHeads. The purchase form keeps its own column list because it needs JJ and CGY instead of the acceptance fields.

For the specific ledgers, the form should pick its category on load. SelectKind looks for the first combo item whose text contains a word such as "饮片", and does nothing if there is no match, so a missing category just leaves the default. Tests should open each menu item and check the starting category text, that the row count and tslNum agree, that show-all returns every line including last year's, and that a future date range returns nothing. They should also check that the purchase text view and the acceptance summary group correctly by conclusion and acceptor.